GetElementByName is called as an extension method on XElement in the match-template loading code and several review-item deserializers. These lookups should go through the shared XML serialization helper as explicit static calls, so they stop relying on the extension form and nothing else changes.

When the match template is loaded, the code looks up three child elements in the "http://ixdelia" namespace: the MatchParameter group, "settings", and the TemplateSheet element. It does this by calling GetElementByName as an extension method on templateElement. The review-item and context-item deserializers use the same extension call. The extension form is probably being phased out, or is ambiguous or unavailable here, so I want every caller to name XmlSerializationHelpers.GetElementByName directly with the element as its first argument.

An extension call compiles to the same static call, so each lookup should keep its behaviour. That includes the case where templateElement is null, which the code already allows for with templateElement?.Attribute("guid"). I still need to check that the helper handles a null element the way these callers expect. I also need to find any remaining uses of the extension form before it can go. A round-trip test that deserializes a template and confirms its parameters, settings and sheet load should be enough to confirm nothing changed.